Two problems need fixing in the MapGIS field and header helpers. Cloning a MapGISField silently drops its ExtensionData, so the copy loses any extra data the original carried. Building the attribute header string or the field-alias string throws whenever the only fields are named "ID". In that case the caller should get just the ID part, well-formed and without the trailing quote and comma, rather than an exception.

`Clone` copies each public property by hand, but it skips `ExtensionData`, and its doc comment says so. The more useful behaviour is for the copy to carry the same extension data. I will assign the reference directly, so the clone shares the object instead of getting a deep copy. Nothing here shows how to deep-copy it. The comment has to change to say it is shared, so nobody expects the two to be independent.

In both string builders, each non-ID field appends a quoted value plus `",`. The builder then removes the last character twice to strip that pair. When every field is "ID", the accumulator is empty and the first `Remove` at index -1 throws. I considered just skipping the removal when the string is empty. That avoids the throw, but the ID portion would then keep its own trailing separator and the output would be malformed.

In the header method, I will strip the last two characters from `idStr` only when `attributeHead` is empty. This is presumably valid because `idStr` ends in the same quote-comma pair, which I should confirm against how it is built. In the alias method, I will move `idAlias` into `otherFieldAliases` and blank `idAlias`. The existing two removals then trim the ID pair, and the later concatenation probably still yields just that pair. I need to check that the order of that concatenation is unaffected.

Tests should cover three things. First, a clone's `ExtensionData` is the same reference as the original's. Second, a field set containing only "ID" returns the bare ID entry from both methods without throwing. Third, the mixed-field output stays unchanged.